When a stage is won, the result screen's reward road should hand out every reward the score passes, such as gold and items. The gold label should end at the player's real gold, and that gold should be saved to the player's file so nothing is lost on restart.

On the win screen, the stage-clear test only checks the mission label and the clear title. It says nothing about the reward road, the gold label or what gets saved. Since a start where the player did nothing now writes only the uuid, a win has to save the player's info itself. Otherwise userInfo.json may not exist or may hold stale gold. So I want the test to pin down three things: the present score after the win, the gold label matching GetUserGold, and the saved file holding that same gold.

A single crossing would be too easy, so I set the score up before the run. Stages 1 to 4 are cleared with three stars, and stage 1 is replayed, which leaves the present score at 50 of the 120-point cycle. A two-star win is then worth 30 points and lands at 80. That passes 100 gold at 60 and an item at 80, so the second reward sits exactly on the end point. The test checks GetRewardPresentScore is 80. I read the gold from the manager rather than hard-coding it, because the amount may shift with other rewards.